Several local and field names in the game scripts are generic or unclear. Examples are the camera's attack-event field `m_event1` and locals like `text` or the very long neighbour lookup variable. The code is hard to read. I want these renamed to meaningful names, with no change in behaviour.

In CameraBehaviour, the string field `m_event1` holds "Attack". In Start it is used twice: once to register the event with EventManager and once to attach `CarmeraShake` as its listener. The name says nothing about which event it is, so a reader has to chase the literal. I'll rename it to `m_attackEventName`. The value and both call sites stay the same, so every attack event still triggers a shake, including in Start_Scene, as the existing comment notes.

The field is private and has no serialization attribute. Probably nothing outside this class references it, but I should search the project to confirm before renaming. I'm leaving the misspelled `CarmeraShake` alone because other code may refer to it. The same kind of cleanup applies to the other scripts: `text` becomes `_react`, and the long sampling-detection locals become `neighbour`. There is no behavioural test to add. A clean compile and an unchanged camera shake on attack are enough.